The preferred-value field on layout intervals has an unreadable name, `n1D19`, so code that reads or pins a stored extent is hard to follow. It should be renamed `Optimum`, alongside the existing `Minimum`, everywhere it is used, with layout behaviour unchanged.

This block handles a stored extent on the parent's end side. It checks `originalProcessContents[Parent.Span.End].n1D19`, which is NaN when nothing was recorded. When that value is larger than the current run's size on that side, the code expands the current run, cast to `ExpandableRange`, by the difference. Many layout classes read and write the field this way: Fixed-parent pinning, page axis lengths, alignment offsets and `ToSignedRatio` calls. Next to `Minimum` the name `n1D19` tells a reader nothing, so it should become `Optimum`.

This is a pure rename. The NaN guard, the strict greater-than comparison and the expand amount stay exactly as they are. The field's declaration and every other use across the project have to be renamed together, or the build breaks. `n09DA` still looks like a matching bound, but I'm leaving it for now. Existing layout tests should pass unchanged. Any test that touches the field directly needs the new name.